The elimination-light script uses names that don't say what they hold or do. The field holding the "Question" object is called `Questions`, the same as the `Questions` component class it later fetches. The coroutine that ends an elimination round is called `hey`. The yieldd script has the same problem with its `test` coroutine. I want these renamed so they describe their purpose, and I want behaviour to stay exactly as it is.

In `_1v100_mob_light`, `Start` caches `GameObject.Find("Question")` in a private field named `Questions`. Later, inside the end-of-elimination coroutine, the code calls `GetComponent<Questions>()`, so one identifier means both a GameObject field and a component type. That is hard to read. The coroutine `hey` runs when `i == nb_faux`, `ii == 0` and the MobScreen pref is 1. It sets `ii` to 1, waits 3 seconds, resets counters, reactivates the question object, restarts the `Questions` script and clears MobScreen. The name `hey` says none of that. I'm renaming the field to lowercase `question` and the coroutine to `fin_elimination`. This matches the French naming used elsewhere, such as `minuteur_elim` and `elim_screen`.

This is a pure rename, so the logic, wait time and conditions stay untouched. Both methods are `public virtual`, so anything that subclasses, overrides or calls `hey` by name, including string-based `StartCoroutine` or Unity events, probably needs a look. The field is private, which limits its reach. In yieldd I'll rename `test` to `fin_de_partie` the same way. Its condition reads the "test" PlayerPrefs key, and that key stays as it is. A quick play-through that triggers an elimination should show the question screen returning as before.